Three small bugs show up in this schedule owner object. Changing the recurring date settings raises the wrong property-change notification. An owner whose email address is a single character is not treated as needing serialization. Copying one owner from another leaves part of its index state behind. All three should behave correctly.

The handler under the DateSettings region returns early when CalendarInfo is null and otherwise calls NotifyPropChange with PropertyIds.DateSettings. Listeners that watch for the recurring-date notification never see this change, so I switch the id to PropertyIds.RecurringDateSettings. I should still check which settings object this handler is wired to, to confirm that id matches it.

The should-serialize check returns true when EmailAddress.Length > 1. That misses a one-character address, so a non-empty address can be dropped. The right test is greater than zero.

The method that copies fields from owner sets index but not indexValue. The copy ends up with a stale or default indexValue while its index matches the source. I add that assignment next to index.

Tests should check three things: the recurring notification id is raised, a one-character email forces serialization, and a copied owner keeps the source's indexValue.